This order model has four small defects. When an order is copied, its change orders are copied twice, and the copy that is kept is not the one whose sequence number and invoice number get reset. The job-costed fallback looks at the order's own AgeFrom instead of each claim's. A failed invoice-number generation lets Save go on with a null number. An exception during delete escapes without being reported in the response list. All four should behave correctly.

In the copy constructor, each change order becomes newChg, and then a second copy of newChg is what goes into ChangeOrders. The later reset of SeqNum to 0 and Inv_Num to "" is applied to newChg, which is not in the collection, so the kept copy still carries the old values. Adding newChg itself fixes this. In the job-costed check, the fallback loops over Claims but tests AgeFrom on the order itself, so the loop only counts claims if the parent has been billed. Testing claim.AgeFrom matches what the loop is meant to do, and I'll update the comment to say so.

The invoice-number generator catches the error, logs it, and returns null. According to its comment, Save then continues with a null Inv_Num. Rethrowing after logging seems better than having callers check for null, because the comment says Save then goes on with a null Inv_Num. I still need to confirm that every other caller handles the rethrown error. For delete, I'll add a catch that logs the exception and adds it to responseList under "Delete", with the existing finally still in place. Tests should cover these cases: a copied order whose change orders have SeqNum 0 and an empty Inv_Num, with no duplicates; an order with no AgeFrom but a billed claim reading as job costed; a generation failure rolling the save back; and a delete failure showing up in the response.